Callers of the code-range check on goods codes refer to the check's outcomes by many different names. In the warehouse receipt save they are Master, NotExist, NotRange and Normal, while other forms and save routines use yet other names for the same outcomes. That makes it hard to tell which outcome each branch handles and easy to mismatch a message. Every caller, this one included, should use one consistent set of outcome names, and each outcome should keep its current message and behaviour.

In the receipt save, each line's goods code goes through BLL.CynevoCheckCodeS.CheckCodeKala, and the result is switched on. Three failing outcomes each add four messages in the same order: the reason, the code, the item name and the row, where index 0 is reported as row 1. Master reports "has child headings", NotExist reports "no higher heading" and NotRange reports "invalid". Only Normal writes Line.Kala into Article.FK_tbl_axKalaha.Code_Kala. The names don't describe the outcomes, and elsewhere the same outcomes appear as HaveSon, ZirCodeFound, DoNotListing and so on. The only reliable guide to their meaning is the message text each branch prints.

I'm settling on the CodeIs… names: CodeIsHasChilde, CodeIsNotParrent, CodeIsNotRang and CodeIsRang. They already match Acc.ControlForm.CodeRangeCheck, which the discount-list form uses when it opens the help form, so one vocabulary covers both. I map each branch by its message, not by its position in the switch. "Has child" becomes CodeIsHasChilde, "no higher heading" becomes CodeIsNotParrent, "invalid" becomes CodeIsNotRang, and the success branch becomes CodeIsRang. The message text and the four-message order stay untouched. The comment inside the success case still says "Normal", and it is worth rewording to match.

Any caller still using an old name will stop compiling, so every switch over CL.General.CodeRangeCheck across the project needs the same treatment. The purchase and sale screens also check CodeIsInActive, which this switch doesn't handle. I'll look at what an unlisted outcome does here, since only the valid case assigns the code. A test should drive each outcome through the save and check the exact messages and their order, and the row numbering. It should also confirm that only CodeIsRang changes Code_Kala.